Several test classes in the Models test project (FournisseurFormsTests, PvRecetteTests, AlertesTests) each keep their own private copy of a small helper. The helper collects the TryValidate error messages of a form. The copies have drifted slightly apart in return type and signature. The goal is one shared way to get these messages, so the test classes stay consistent and new tests don't have to copy the helper again.

In FournisseurFormsTests, Erreurs takes an IValidable, calls TryValidate, and returns the messages as a lazy IEnumerable<string?>. PvRecetteTests has the same body but returns List<string?>. AlertesTests takes only an AlerteFormModel and returns List<string>, using the null-forgiving operator on ErrorMessage. I'll move one version into an internal static Validation class in the test namespace. It takes IValidable and returns List<string?>, which is the broadest of the three. Each test class then imports it with using static, so the call sites stay as they are.

The edge cases are the type changes. In FournisseurFormsTests the lazy sequence becomes a list, which shouldn't change assertions like Contains or Empty. In AlertesTests the element type goes from string to string?, so I need to check that no assertion there depends on non-nullable strings. No new tests are needed. The existing ones should pass unchanged, and that shows the shared helper behaves like the three copies did.